The succession editor's link commands and its graph control ask a program node for its program under the names ProgramNode and SourceProgram. The node view model only offers Program, so those callers have nothing to read. New nodes are also never made known by their program. I want both names to give the node's program, and every node registered when it is created.

Today the constructor stores the passed Program in m_Program and hooks ProgramOnPropertyChanged to it. It only exposes the program through the Program property. I could rename all the callers to use Program, but the link commands and the graph control each already use their own name. The simplest fix that keeps both working is two read-only aliases. Each one returns m_Program, so they always match Program, even after the Program property is replaced. I will also call RegisterNode(m_Program, this) in the constructor, so the node can be found from its program. I still need to check how RegisterNode behaves.

One edge case: like the PropertyChanged handler, the registration is tied to the program passed into the constructor. Replacing Program later will probably leave the registration pointing at the old program. The unused TSPKManager using can go while I'm here. A test should check that Program, ProgramNode and SourceProgram return the same instance, including after Program is replaced. It should also check that a newly built node can be looked up from its program.